In the cheat panel, tapping a row in the fish list, the item list or the enhance-item list immediately changes which record the panel acts on, even though the label still shows the earlier pick until the Select button is pressed. The user can then fire a bite, item or enhance cheat against a record the panel does not show. A row tap should only mark a candidate. The acted-on record should change only when Select is pressed, so the label and the action always agree. Pressing enhance-apply with nothing chosen should do nothing.

Today each list publishes a SelectedMessage when a row is tapped. SetupBiteCategory subscribes to the fish list's message and writes msg.FishRecord straight into _selectedFishRecord. The player category setup does the same for the item list, writing _selectedItem and _selectedPartnerItem, and for the enhance list, writing _selectedEnhanceItem. The Select handlers, OnClickFishIdListSelect, OnClickItemIdListSelect and OnClickItemEnhanceListSelect, only read those fields and refresh the labels. The comment in the fish handler even describes the field as set only by the subscription.

That is the cause of the mismatch. The subscription writes to the same field the cheat actions read, so a row tap alone changes the target. The label is refreshed only by the Select handler, and it then describes the last confirmed record while the actions already use whatever was tapped afterwards. I want a two-step model. The tap records a candidate, and Select commits it. So I'm adding pending fields next to each selected field: _pendingFishRecord, _pendingItem, _pendingPartnerItem and _pendingEnhanceItem. The subscriptions write the pending fields. Each Select handler first copies pending into selected and then runs its existing null check and label logic unchanged. The alternative is to refresh the labels inside the subscriptions so they follow every tap. That would drop the Select button's purpose and make accidental taps retarget cheats, so committing on Select seems better. I'll update the fish comment to match.

Edge cases. If Select is pressed before any row is tapped, pending is null, the committed value becomes null, and the existing "선택한 아이템이 없다." and "선택한 물고기가 없다." paths handle it. For items, both pending fields are copied together, so the item-or-partner-item pair stays consistent with the message that set them. The reset code that clears _selectedEnhanceItem should also clear _pendingEnhanceItem. Otherwise a stale candidate from before the reset could be committed by the next Select. I still need to check whether the fish and item pending fields need similar clearing wherever those categories are reset or disabled.

The enhance-apply handler reads the level back from _itemEnhanceLvLabel and then uses _selectedEnhanceItem. Until now a row tap always set that field before any apply was likely. Now it stays null until Select is pressed, so an apply before Select could reach a null item. I'm adding a _selectedEnhanceItem == null check to the early return alongside the int.TryParse failure. The other action handlers that read _selectedFishRecord, _selectedItem or _selectedPartnerItem probably have their own null checks, but that still needs a look.

A test should pin down four things. First, tapping a row without pressing Select leaves the label unchanged, and the cheat still targets the previously confirmed record. Second, after Select, the label and the action target are the tapped record. Third, pressing Select with nothing tapped shows the "no selection" text. Fourth, enhance-apply with no confirmed item returns without acting.